In the branch (sucursal) maintenance controller, two methods parse the incoming request JSON into a local called `t_array`, although the value is a JObject and not an array. The misleading name makes the code harder to read and clashes with the project's prefix convention (t_job_, t_jar_). The variable should be renamed to match its type, and behaviour must not change.

Two methods in the Controllers.Maestros namespace each parse `p_str_request` with `JObject.Parse` into a local named `t_array`. They then read the "ter_sucursal" token from it and parse that into `t_jAray_datos`. The name suggests an array, but the value is the whole request object. Next to it sits `t_jar_respuesta`, a real JArray, so the two are easy to confuse. The codebase uses type prefixes for locals (t_str_, t_jar_, t_job_registro), so `t_job_request` fits: the prefix says JObject and the rest says what it holds. The same cleanup is going on in other controllers, where names like `myjsonoject` and `databil` are being replaced with descriptive ones.

This is a rename and nothing more. In each of the two methods I change the declaration and the single `SelectToken("ter_sucursal")` use. The methods have the same shape, so both need the edit. I'll leave `t_jAray_datos` alone to keep the change small, even though its casing is odd. I'll check that no other reference to `t_array` remains in either method so the file still compiles. No behaviour changes, so a new test adds little. Any existing test that sends a "ter_sucursal" payload through these methods should pass unchanged.